Saves go wrong on machines whose locale uses a comma as the decimal mark, such as German. Floats get written as "1,5", which collides with the separator, so positions and rotations come back wrong or fail to load. Float text in saves should be locale-independent, so a save reads back the same values wherever it was written.

Right now Separator.FloatToString calls num.ToString(DEFAULT_FORMAT) with no culture, and AsFloatArray splits the string on the separator and runs float.Parse on each piece, again with no culture. Both therefore follow CultureInfo.CurrentCulture. Under de-DE, 1.5 is written as "1,5". If the separator is a comma, that one number splits into two pieces, so vectors come back shifted or parsing fails. CommaSeparator has the same pair of calls, and its comments openly say that it relies on the current culture. I could change the separator character instead, but that still leaves saves tied to the writer's locale and breaks existing files. Passing CultureInfo.InvariantCulture to both the write and the parse keeps "." fixed in every locale and keeps the existing format.

I'll make the same change in both classes and update CommaSeparator's comments to match. The test should set CurrentCulture to de-DE, save and reload a world state, and check that the island positions and rotations match. It should also pin that CommaSeparator.Separate produces "-1.25,0,1024.5" and that the value round-trips. The test must restore the original culture in a finally block.